Going back from one side-menu web section to another shows the wrong page. If I open Risultati, then open Notifiche and press back, the restored Risultati page takes the title and address of Notifiche. Separately, once a coupons request fails, the failed reply stays cached and the bet slip never loads until restart. Each page should keep its own section, and failed coupon replies should be fetched again.

Each side-menu web row opens PageWebviewViewModel after setting the global Config.UrlAppo. OnViewAppearing reads UrlAppo every time the page appears. So when a second section opens, it overwrites the global. Going back to the first page reruns OnViewAppearing, and that page now loads the second section's title and URL. I'll give the view model its own nullable Section and set it from the menu row through Create's init callback. OnViewAppearing then uses Section and falls back to UrlAppo. That keeps the dashboard's "2-N" tab, which still sets UrlAppo, working unchanged. Passing the section into a constructor would not work, because pages are built through ViewFactory. The page has to stay the same instance, so a test should open Risultati, open Notifiche, press back, and assert the same view model with the title "RISULTATI" and a risultati address.

On coupons: FillSchedina and the other page that fetches coupons both reuse any non-null DataCache.Coupons, even one carrying a nonzero Error.Code. Both should refetch in that case. Otherwise one failure blocks the slip for the rest of the session.